Indexers for objects that live behind a repository connection (a connector such as the Folders extension) need to crawl that connection properly. The first run should list everything the connection holds, in batches. Later runs, including runs by indexers created fresh after the extension is reloaded, should report only what changed since their saved position: additions, modifications and deletions. Each crawl should also tell the server which objects it found. Without this, connector-backed content is either re-listed in full every time or goes stale in the index.

Today the indexing tests exercise auxiliary indexers whose objects have external paths. Nothing pins down how an indexer for a connector-backed repository walks that connection. In particular, nothing checks whether it keeps its place once the connector's indexers are discarded and rebuilt. I probably need to find where the crawler's position is kept and make sure it goes into the persisted timestamp, not into the indexer instance. Otherwise an invalidated extension would start listing from scratch again.

To test this cleanly I want a second, folder-backed connection in the test vault alongside "docs", with its own service-account auth. Adding it changes what the vault contains by default, so tests that enumerate connections break. FindRemovedConnections now returns both "docs" and "mirror". The bare "status" command prints one line per connection. Since I can't rely on their order, those assertions should sort the results before comparing.

The new test should pin down several things. A first run with a batch size of 2 lists three entries in two batches: the file, the folder and its child. An immediate rerun yields nothing. After "ext repository Folders mirror invalidate", I append to readme.txt, push its write time forward, delete reports/q1.txt and add new.txt. The next run should then report only those changes: the new file, the grown file (size 28), the folder again, and q1.txt as destroyed. That is four entries in one batch. Another rerun should be empty. Finally, the requests sent to the server should include a NotifyObjectsChangedInRepository call that names the deleted object.